Reading a batch of bit-state items through the Modbus read command reports an overall Bad status even when every item reads correctly, so callers treat good reads as failures. The overall status should be Good when all items succeed and Bad when any item fails.

The Read override starts `status` at `StatusCode.Bad` and then loops over the items. Each item is wrapped in try/catch/finally, and the finally block adds the diagnostic info and the result to the output collections. The overall status probably never becomes Good, so the caller always sees Bad. I could set Good once after the loop, but then one failed item would be hidden. Instead I start at Good and, in the finally block for each item, downgrade to Bad if `result` is null or its `StatusCode` is not good. The finally covers the exception path, where `result` probably stays null. It also means every item is still added and a single failure cannot be masked. One edge case: an empty `itemsToRead` now returns Good.

`Log.Error` needs the DPI namespace, so I add `using DPI` and drop the `SOLRELIO.Core` import, which this file probably no longer uses. That needs a build check. A test should pin three cases. First, all items good gives Good. Second, one item failing or throwing gives Bad while still returning a result and diagnostic for every item. Third, a null result counts as a failure.